The main scene starts with several windows and buttons already showing that the game only expects to appear later: the bot-check window, the got-item message, the dialog window, the one-time pack lockers in the cash shop, the daily and main quest reward buttons, and the gem-correction claim button and window. The gem correction's button and window are also not hooked up at all, the dialog's typing effect has no line to type into, and two artifacts (swordsmanship and under-stage power-up) lack their unlock keys. The main scene should open in the state the game logic assumes, so each of these meta features can be exercised and tested end to end.

Right now the scene set-up for the main scene fills in data arrays and gathers child parts for the managers: the BotChecker's answer digits and keypad positions, the cash shop's pack data, the DailyQuest slots, the QuestManager goals, the MainManager's notice lines. It never touches whether the windows and buttons under those managers are active, so they keep whatever state the scene objects were built with, which is probably active. RubyChanger is only fetched through SceneWiring.Get along with the other side managers, and nothing is assigned to it. The DialogManager's typewriter is left without the text it should write into.

The game scripts treat these objects as closed until something happens: a check opens win_bot_checker, reaching a goal shows btn_get_reward or obj_reward, buying a pack reveals its locker, getting an item opens win_get_msg, the server having a correction shows btn_get_ruby and win_get_ruby, and starting a dialog opens obj_dialog. With them all open from the first frame, anything that reads activeSelf, or a player looking at the screen, sees reward buttons before any goal and a bot check nobody asked for. So the fix is to put each of them into its closed state where the scene is wired, next to the data that already gets set for the same manager, and to say in the comments why each starts hidden.

I prefer doing this in the wiring over changing the managers' own Start or Awake methods. The wiring is where this project already decides how the scene looks before play, as the Loading_Door set-up does by leaving the door inactive until GoToMain turns it on. Keeping the game scripts as they are means their behaviour stays the game's own, and only the starting layout is decided here.

For RubyChanger I need the reference it returns, so instead of discarding the result of SceneWiring.Get I keep it, find btn_get_ruby and win_get_ruby as children of its object with SceneWiring.Child, assign them and close them both. That takes it out of the plain list of side managers, and the comment above that list should stop mentioning gem corrections. For the dialog, the typewriter at gm.dm.texting should share the DialogManager's own txt_line, so the typed line lands in the visible window. For the artifacts, arti_swordsmanship and arti_understagepowerup get explicit locknames following the same "arti_*_open" pattern the others have by default; those two probably have no fitting default, which needs a look when I check how locknames are read.

A few things around this have to move too. The title scene's Start should have run before the first command is pressed, so the runner, the start test and TestWorld's field start each step the engine one frame after loading the title. ServerBehaviour requests the main scene load before its coroutine applies cloud data, so its object has to survive that load with DontDestroyOnLoad and destroy itself after ApplyData. Since daily quest buttons come in a group of three, I hide all of them in a loop rather than only the first.

Tests should pin the closed starting state and the opening on cause: the bot-check window inactive at start, reward buttons inactive until a goal is met, pack lockers hidden until purchase, the got-item message and dialog closed until used, the gem-correction button and window hidden, the dialog line filled by typing, and the two artifacts unlocking under their new keys. A broader set of meta job tests, from the title and opening through options, cloud save, quests, shops and mail, will exercise these paths together.